LabelStyler still gets the paged list form through the old OpenForms.ListForm accessor. The project now uses a different accessor for the paged list form, so this module has to refer to it the same way. Otherwise it won't line up or build, and the border styling and layout refresh will break.

The styling sub reads a PagedListForm from OpenForms.ListForm into a local. When style is 1 it takes the form's FooterLabel. It then styles the label, sets ActiveLabel and BorderMode = 2 on the form, and calls RefreshLayout through OpenForms.ListForm a second time. Other modules are moving off old accessors. AudioPlayerForm, for example, already calls ListForms.PagedList.UpdateStatus, and AudioTrimmer, which calls LabelStyler.ApplyBorderStyle, now goes through MainHost.Main. So the list form should be reached through ListForms.PagedList.

I'll swap both references and leave the counters, the style check and the property assignments as they are. I could call RefreshLayout on the local listForm, but keeping the second accessor call matches the current structure and avoids a behaviour question. One thing to check is that ListForms.PagedList returns the same form instance on each call, so the local and the refresh call act on one form. A test should confirm that ApplyBorderStyle sets ActiveLabel and BorderMode on that form and triggers its layout refresh.